The theory for licence files that fail validation carries a "lines missing" case whose null values force a conditional into the test body. We want the theory reduced to the mismatched and empty cases, with a straight loop that is easy to read.

LicenceFileThatDoesNotValidate_LeavesItUnlicensed starts each file with a "***Testfirma***" line. It then loops over licence, system, module and validation. For each value it either skips it when null or adds an empty or encrypted line. The only reason for that null guard is the third InlineData row. That row writes a file with the header alone, so it exercises a different file shape from the other two rows. I am dropping the row rather than keeping the guard. With the row gone, every value is a non-null string, and the loop body shrinks to one Add. It then either writes an empty line or encrypts the value.

The edge case to watch is that the loop now calls value.Length unconditionally. Any future row that passes null would throw instead of testing anything. The two remaining rows must still end with the add-in unlicensed. Whether a header-only file is worth its own explicit test still needs a look, because this theory no longer covers it.